The variable-time action's code is harder to read than it needs to be. The timer calls pass a bare -1 where "never fire" or "no period" is meant. The press flag is misspelled "timerRuning". The period picked by elapsed time sits in a local called "obj", and Clone builds a temporary only to return it. The same spelling slips and magic -1 values turn up in the other timer-driven actions. I want these cleaned up so the press-timing logic reads clearly, with no change to how presses, timeouts or cloning behave.

Today VariableTimeAction creates its timeoutTimer with due time and period both -1, leaving it idle until the first press. Each button-down event then calls Change(EndOfButtonPressTimeout, -1), which pushes the one-shot timeout back. The first event of a press is detected through the timerRuning flag: it records timerStartTime, sets the flag and calls ResetOneShot on the collection. Both the press handler and DoActionOnTimeout find the first period whose inclusive StartTime..EndTime range holds the elapsed milliseconds. The press handler runs that period's sub-action only when DoWhilePressed is set. The timeout handler clears the flag and runs whatever period matches.

None of this is broken. The problem is legibility. A reader has to know that -1 means Timeout.Infinite to see that the timer is one-shot. The misspelled flag is easy to mistype, and "obj" says nothing about what it holds. That last point matters more here because the Equals override also uses obj as its parameter name. I'll replace -1 with Timeout.Infinite, which is the same value, so the timer behaves exactly as before. I'll rename the flag to timerRunning and the local to period. Clone will return the object initializer directly, because the temporary variable adds nothing. I'm deliberately not touching the locking or the timing logic. The comments already describe the intended behaviour, so this stays a pure rename-and-constant pass.

One detail to get right: I must rename every use of the flag together. That covers the check and the set in the press handler and the reset in DoActionOnTimeout. A partial rename would not compile, since the field is private. The lambda predicates stay the same, so the inclusive bounds and the "first match wins" rule are kept. The Clone initializer still copies AutoRepeatAction, AutoUpdateDelay, EndOfButtonPressTimeout and a cloned ActionTimePeriods. Returning it directly changes nothing about what gets copied.

The same cleanup belongs in the sibling actions. MouseAction passes -1 as the period of its acceleration timer, both at creation and in its Change calls, and its comment says "period -1". It can say "no period" instead. The auto-repeat action has timoutDelegate and repeatTimerRuning, which I'll rename consistently across its constructor, press handler, repeat callback and stop path. There I'll also correct a comment about how sub-actions are compared, and in MouseAction drop a redundant cast in SetMouseAccleration. That cast is harmless to remove because dividing by 100.0 already promotes to double. Whether other files still use the old names probably needs a quick search before I finish.

Since behaviour must not change, tests should pin down the existing semantics rather than anything new. A press shorter than EndOfButtonPressTimeout should fire the matching period once on timeout. A DoWhilePressed period should run on repeated events within one press. Elapsed times exactly on a StartTime or EndTime boundary should still match. A fresh press after the timeout should start timing again from zero. A clone should compare equal to its original and have its own copy of the period collection.